Claiming a mission reward from dialogue fails when the mission has no item rewards. The code reads the first reward without checking that one exists, so the claim throws instead of completing. Missions with no item reward should complete normally.

When a mission is claimed, the dialogue code sets canAdd to true and then always reads mb.rewards[0]. It looks the item up by hash and calls charLiveFrom.addItem. A mission whose rewards list is empty fails on that index, so the claim never finishes. The fix is to guard the lookup with a count check. If there is no reward, canAdd stays true and the rest of the claim runs as it does after a successful add. The existing behaviour for a full inventory, where caches and the mission stay put, only applies when there is a real item to add. I still need to check whether rewards can ever be null rather than empty.

Separately, getMissionID sets i to -1 and then calls TryGetValue. On a miss, TryGetValue overwrites i with the default value of 0, so an unknown netID comes back as mission 0 instead of -1. I'll return -1 explicitly when the lookup fails. Tests should cover a claim with an empty rewards list and a lookup of an uncached netID returning -1.